In LogBookDetailsPage, the nested loader classes that build the note row and tag row templates are named `g` and `h`. Anyone reading the page code cannot tell what they are for. They should carry names that describe their role. The comment that points to the note loader's file should also be corrected so readers can find the code.

The constructor of LogBookDetailsPage creates an instance of the nested class `g` and passes its LoadDataTemplate to a DataTemplate for notesList. It fills `parentValues` and sets `root`. The partial part of `g` in another file builds the note row and creates an `h` for the tags layout's template. Neither name says what the class does, and the comment sends readers to LogBookDetailsPage.g.cs. I'm renaming `g` to NoteTemplateLoader and `h` to TagTemplateLoader, since those names match what each one loads. Both classes are private and nested, so nothing outside the page can refer to them.

`g` is partial, so its declaration has to be renamed in both files. Otherwise the compiler sees two unrelated classes and the pieces fall apart. The file holding LoadDataTemplate moves to match the new name, and the comment is updated to point there. The `new h()` inside that file also needs the new name. I'll grep for any other `g` or `h` references. Behaviour doesn't change, so a build, plus a quick check that notes and their tags still render, should be enough.